The drag-and-drop code for assigning dragon knight talents to skill slots is hard to read. Its local variables have names that say nothing about what they hold, such as hashtable, hashtable2, text, value and dictionary. The release handler, the slot-index parser, the slot lookup and the swap logic all have to be traced line by line before you can tell the request body from the skill map. Please give these locals meaningful names so the code explains itself. Behaviour must not change at all: the same request, the same slots and the same undo on failure.

Today OnDragDropRelease builds a Hashtable called hashtable that becomes the request body. It fills it with "uid" and "skills", where the skills map comes back from AssignedSkills and sits in a second local, hashtable2. It then checks that hashtable2 is non-null and non-empty before sending through the "dragonKnight:setSkill" port. Both Hashtables carry near-identical names. A reader can easily mix up which one is posted and which one is checked, and the neighbouring comment about a null or empty map only makes sense once you work out that it refers to hashtable2.

The helpers have the same problem. GetSkillSlotIndex strips "AssignedSkill_" into a string called text and parses it. GetSlotSkillId fills an int called value through TryGetValue on talentSkills. AssignedSkills works on a Dictionary<int,int> named dictionary, which starts empty and is then replaced by the stored talentSkills when the dungeon data and its AssignedSkill exist. Nothing in these names says that the dictionary is the live slot-to-talent map. That matters, because the failure comment says AssignedSkills edits the local slot map in place. That side effect is the reason previousSkills is copied beforehand.

I plan to rename the locals and nothing else. The request table becomes postData, the returned map becomes skills, the parsed string becomes slotText, the looked-up id becomes skillId, and the working dictionary becomes assignedSkills. These names match the words already used in the surrounding comments and the JSON key "skills", so the code and comments read together.

I am choosing not to restructure. One option the code suggests is dropping the new Dictionary that is overwritten in AssignedSkills whenever the stored talentSkills exist. Another is merging the two null checks. Either would tempt a behaviour change, for example allocating a fresh map instead of aliasing talentSkills, which would break the in-place edit the restore logic relies on. Keeping the exact expressions and changing only identifiers avoids that risk. The ref arguments to RemoveExistSkill and AssignSkill keep passing the same variable, so the aliasing holds exactly as before.

The edge cases are unchanged. A null or empty skills map still means no request is sent. An unparseable slot name still gives 0 from TryParse. A missing slot still gives skillId 0. A drag from outside the slots, where IsAvailabeSlot(originSlot) is false, still replaces the target's talent without swapping. Every rename stays inside its method, and the file exposes no public surface for these names, so nothing else needs to change. I still need to check that no new name collides with an existing field or parameter. In particular, "skills" and "assignedSkills" must not shadow a class member; if one does, a later edit could silently read the wrong value.

Tests should pin down the behaviour around the rename. A slot-to-slot drag should post a "skills" table containing the swapped pair. A drag from outside the slots should replace only the target slot. An AssignedSkills result that is empty or null should send no request. A failed request should put talentSkills back to the previous copy. Parsing "AssignedSkill_3" should give 3, and a malformed name should give 0. If these already pass, they should pass identically afterwards.